In the level-select controller, the field that tracks which page of level buttons is showing is called `move`. The field holding how many levels are unlocked is called `set_levelOn`. Neither name says what the value is, and `move` reads like an action, not a page index. The task is to rename both fields so that their purpose is clear from the name alone, and to keep the comments in step with the new names. The way level select behaves must not change.

Right now `Start` reads the unlocked-level count from PlayerPrefs under `GameConstant.LevelOpen`, with a default of 1. It stores that count in `set_levelOn` and enables button i only when i is below it. It then shows only the first panel. `right()` and `left()` step `move` within 0 to Panel.Length - 1 and turn on only the panel whose index matches. The logic is sound, but the names hide it. `move` is really the current page index, and `set_levelOn` is really the number of open levels, which mirrors the PlayerPrefs key it comes from. The same kind of renaming is happening in other scripts too, such as `empty` and `check` flags, so this fits a wider cleanup of names.

I'll call the fields `page` and `levelOpen`. I'll rename them in every place they are used: the assignment in `Start`, the button loop, the bounds checks and increments in `right()` and `left()`, and the index comparisons. The comments that mention `move` get updated as well. I thought about a bigger tidy-up, such as pulling the shared loop that activates panels into a helper. I'm leaving that out so this stays a pure rename with no change in behaviour.

Both fields are private, so nothing else should break. Still, I should search the project for other uses of `move` or `set_levelOn`, just in case. A test should check that a fresh install unlocks only the first button, that `right()` stops at the last panel and `left()` stops at the first, and that exactly one panel is active after each step.